The leaderboard screen has several faults. If there is no prize advert, the advert link is broken, or the advert image fails to download, the loading animation stays up forever. A failed weekly fetch empties the weekly board even though its cells still show old entries. Every row shows the same head and hand items instead of each player's own. Both "You" rows show one shared rank, although weekly and all-time ranks differ. A failed info-page request still opens an empty popup. An avatar download that returns no response can crash. All of these should behave sensibly.

Today the prize-advert callback returns early when the JSON body is null or the literal "null" text. It also returns when the link does not parse, or when the request fails, and in each case only logs or does nothing. The only call that hides the loading animation is in the image helper, which runs only after a successful download. The download coroutine handles the Error state, but a timeout or abort matches no branch. So every non-happy path leaves the loading animation on screen. I'll call GlobalManager.Instance.HideLoadingAnimation on each of those paths. That covers the null body, the broken link and the unsuccessful callback. In the coroutine, I'll widen the error branch to a plain else, so that any state other than success also hides the animation.

GetLeaderboardWeeklyCallback clears WeeklyTopPlayers before it checks success. A failed fetch therefore empties the list, while the cells from the previous fetch are still displayed. ShowWeeklyLeaderboard then returns early. The all-time callback already keeps its old entries on failure. I'll move the Clear inside the success branch so the two boards behave alike.

In GetLeaderboardCallbackHelper, the item array is read from json["current_items"] at the top level of the response, not from each leaderboard entry. Every row ends up with the same head and hand items, probably the caller's own. Reading leaderboardArr[i]["current_items"] fixes that. The -1 "empty slot" convention stays the same. I still need to look at whether every entry the server returns carries current_items. If one doesn't, AsArray on a missing node may not behave as expected.

The "You" rows in the callback helper and in both Show methods all use GlobalManager.Instance.Rank. That is one value, but the player's weekly and all-time positions are different. I could keep two separate rank fields in GlobalManager, but the boards already hold the player's own entry with its Number. So I'll add a small private helper that finds the entry whose Id matches Customer.Id in the given list and returns its Number, or 0 when the player isn't on that board. One edge case: the "You" row itself also carries the customer's Id. If it is already in the list when the lookup runs, Find could return that row instead of the real one. In the callback helper the lookup should run after the list is filled. In the Show methods I need to check whether an earlier "You" row is still present and would be found first. If it is, it would carry the same rank anyway, which is at least consistent.

GetInfoPageCallback ignores the success flag, clears the fields and pops out an empty panel. I'll return early on failure so nothing opens. In the avatar HTTPRequest callback, the code dereferences request.Response without checking it. A failed download with a null response would throw, so I'll bail out when the response is null.

Tests should pin down each fix. With the player's own score seeded on the server, the player should appear on both boards. A known row should carry its own head and hand items, distinct from the top-level ones. After ShowLeaderboard, each board's "You" row should hold the player's rank on that specific board, so the weekly and all-time ranks differ. Tests should also check that a broken advert link, or an image download that fails, clears the loading screen.